New test suites need to cover the campaign HUD's popups and endings and the stage set pieces and items on Level01. Today the session and stage setup that StageTests already does can't be used from other test classes. Those suites need it so they run on the same booted game and HUD as the stage tests.

StageTests has two private static helpers. Boot resets the engine, builds the roster with two heroes, a fighter prefab and the platform, and returns the PlayerSlot array with P1 in game, the way CharSelectController.InitGameplay does. Level01 loads that scene from the host's list, destroys the scene's InGameGUI and rebuilds the HUD as the scene would hold it. The new HUD tests and the set-piece tests need exactly this starting state. Copying the setup into each class would let the copies drift apart, and the setup is fiddly: blank scene data, the HUD's missing reference points, DialogBox's own session.

So I'll widen both helpers from private to internal. That keeps them inside the test assembly and changes no behaviour. The callers then add their own setup on top, such as difficulty, camera configuration and button wiring. The existing StageTests should pass unchanged, and the new suites prove the helpers work when called from outside.